The employee dropdown used by corrective action validation is cached under a single key that is shared by every organization. Whichever organization loads it first fills the cache, and users from other organizations then see that organization's employees until the entry is evicted. Each organization should see only its own employee list, and saving a team change should refresh only that organization's list.

The controller fills the cache with Cache.GetOrAddAsync("GetEmployeeDrpCorrectiveActionValidation", ...) and calls LoadDropDownsEmployee(cOrgId), where cOrgId comes from the OrgId request header. The key never includes cOrgId, so the first organization's result is handed to every later caller. In this incident log page, the save paths run when Id > 0 and remove that same shared key. The team formation page does the same. Each removal drops the entry for all organizations.

I'll make the key include the org id, as "GetEmployeeDrpCorrectiveActionValidation_" plus the id. In the controller that id is cOrgId, and in the pages it is SecuritySession.UserProfile.OrgId. I could drop caching entirely, but a per-org key keeps the cache and fixes the leak with the fewest changes. The removal must build the key exactly the way the read does, so both save branches in this file and the one in the team formation page need updating, or the eviction will silently miss. The header value and the session OrgId should match for the same user, but that is worth checking. A test should load the dropdown for two organizations and confirm each gets its own list. It should also save a team change in one organization and confirm that only that organization's entry is rebuilt.